The MPPS helper process is launched with its standard output redirected, but nothing ever reads that output before waiting for the process to exit. If the helper writes enough to fill the pipe, it stalls and the caller hangs forever, so MPPS entries are never flagged as sent. Separately, in the AutoFillType 5/6 path the SQL connection is not reliably disposed. Both call sites should finish reliably.

In two places the code starts process_mpps with RedirectStandardOutput set to true, calls Start, and goes straight to WaitForExit, then treats an ExitCode of 0 as the only success signal. Because the output is redirected and never drained, a helper that writes more than the pipe buffer holds blocks on its write while we block on WaitForExit. That is a deadlock. I want to drain StandardOutput with ReadToEnd before WaitForExit at both call sites. I could drop the redirection instead, but with CreateNoWindow set the output probably has nowhere useful to go. An async OutputDataReceived handler would work too, but it is heavier than needed because nothing uses the text. The exit-code check stays the same. The comments need rewording so they no longer describe a plain blocking wait.

In the AutoFillType 5 or 6 branch, myConnection is created with new SqlConnection and opened. If anything throws, the connection leaks. A using declaration disposes it when the block ends. The sibling file does the same for its four connections, so I'll match that style. A test should run a stub helper that writes well past a pipe's worth of output and check that the call returns and honours exit code 0 versus nonzero.